The minimap code places the player marker, pickup icons and marked-goal icons by scaling world positions into map coordinates. In all three places the intermediate values are called tempX and tempZ. Those names say nothing about what the values hold. The axis swap and the Z negation are already hard to follow, and the names make it worse. I want the three spots renamed so they state that these are world coordinates already scaled to the minimap's size. Where markers end up on screen must not change.

SetMiniCharacterPosition, the pickup-positioning method and SetMarkedGoalPosition all follow the same steps. Each takes a world X or Z and runs it through GetPlayerPositionXRatio or GetPlayerPositionYRatio. It multiplies X by MiniMapRect.sizeDelta.y and Z by MiniMapRect.sizeDelta.x. Then it builds a Vector2 of (-z, x). The comment explains that world X runs up the map and world Z runs right to left. The names tempX and tempZ only say the values are short-lived. They hide that each one is already a ratio scaled to the map rectangle. That matters because the X value is scaled by the rect's height and the Z value by its width.

I'm renaming them to scaledX and scaledZ. The names keep the world axis each value came from, and they say the value is already scaled. A reader can then follow where each one goes in the swapped Vector2. I also thought about pulling the three copies into one helper that returns the anchored position. That would change the class's structure, though, and I want this to stay a pure naming cleanup. The ratio helpers, the choice of sizeDelta component, the negation and the constructor argument order all stay exactly as they are. Placement therefore cannot shift.

The variables are locals, so nothing outside these methods depends on the names, and no caller needs to change. All three methods must be renamed the same way so the pattern still reads the same everywhere. For tests, the goal is to confirm nothing moved. For a few known world positions, the player marker, pickups and marked goals should keep the same anchoredPosition values. Those cases should include the origin and some negative Z values, which exercise the negation.